The comment on the UI_SHOP message handler says it only serves the wash-point pill (洗髓丹) shop. The handler also feeds the shop list to the mall panel. The comment should describe both consumers so future readers don't assume the message is pill-only.

When a UI_SHOP message arrives, the handler forwards msg.param to XiDianBuyPanel.Instance if that instance exists. It also forwards it to mMall when the mall exists and is active in the hierarchy. So the shop list goes to two places: the wash-point purchase panel and the mall. The comment, however, names only the 洗髓丹 shop. That is misleading. Someone changing the mall could overlook that it depends on this message, or someone could remove the branch thinking it is pill-specific.

The fix is only to the comment: describe it as the shop list, consumed by the 洗髓丹 purchase panel and by the mall. Behavior does not change. Both null checks and the activeInHierarchy guard stay as they are. No other code needs updating, and since nothing runs differently, there is no test to write.